Two storage-driver setups in the Hauptfenster form fail to take effect. For the Marvell 91xx driver, the tool checks that mv91xx.sys, mv91xxm.dll and mvxxmm.sys exist in the source folder. It then tries to copy a file under a slightly different name, so the copy throws and the .sys never lands in system32\drivers. For AMD SATA, the service registry key is created under a name that ends in ".sys", which is not the service name Windows looks for. Both drivers should end up installed and registered the way Windows expects, so the target system can boot from those controllers.

In the Marvell block, the guard checks for treiber_copy_quelle + "mv91xx.sys", but the first CopyFile reads treiber_copy_quelle + "mvs91xx.sys". That name is a typo with an extra "s". When the source folder holds exactly the three checked files, the copy throws and lands in the Catch. The first statement in the Try fails, so the other two copies never run either, and nothing in the Marvell set gets deployed. The fix is to make the source name match the name the existence check already uses. The destination name is already mv91xx.sys.

The AMD SATA block opens and creates the key with enum_ControlSet + "\Services\amd_sata.sys". A service key under Services is named after the service, not the driver file. A key called amd_sata.sys probably will not match anything that references the amd_sata service, so the driver is not started. I will rename the key to "\Services\amd_sata" in all three places: the initial OpenSubKey, the CreateSubKey and the reopen. If I change only some of them, the code would create one key and then open a different one, leaving regkey_write as Nothing before the SetValue calls. I also need to check whether the ImagePath or any other value written later in this block, or elsewhere in the project, refers to amd_sata.sys. A file path there is fine, but a key name is not. I should also check whether other code looks for the old key name.

Edge case: on systems where the tool already ran, an orphaned amd_sata.sys key may remain. This change does not clean it up, and it is probably harmless. The regkey_write Is Nothing check will now see the correct key and handles reruns as before.

A test should pin down two things. First, with a source folder containing only the three Marvell files, all three appear under system32\drivers with no exception. Second, with load_amd_sata set, the offline hive ends up with Services\amd_sata carrying ErrorControl 1 and Group "SCSI Miniport".